CanUpdateAllRetry gives up as soon as it meets an UpdateError entry whose count is over the retry limit, even when a later entry in the list could still be retried. Retry should be allowed whenever any entry is retryable, and refused only when none is but some entry has gone over the limit.

Right now the loop over updateErrorStatusList returns false the moment an UpdateError entry has updateErrorCount above MAX_UPDATEERRORCOUNT_LIMIT. So the order of the list decides the answer: a single used-up entry near the front hides retryable UpdateError or MustUpdateError entries after it. I want the over-limit case to stop being final. Instead it records that a limit was exceeded and lets the scan go on. The first retryable entry still answers true. If the scan ends without one, the result is the negation of that flag. In C#, a break there leaves the switch, not the foreach, which is exactly the effect I need.

An empty list, or one holding only None or unlisted types, still yields true. A list whose only UpdateError entries are all over the limit yields false, and now also writes the "CanUpdateAllRetry().End." trace. "Can Retry False." may be logged for an entry even when the overall answer turns out true, which is acceptable as per-entry detail. Tests should cover: over-limit then under-limit gives true, over-limit alone gives false, and over-limit followed by None gives false.